Several data-access lookups in this file ignore the arguments they are given. Fetching NORRINIX bidder evaluation results for a section returns every row in the table, not just that section's rows. Fetching expert sign-in records by bid section, and fetching a single expert's record, both ignore the committee type. Screens built on these methods can therefore show data from other sections or from the wrong committee. Each lookup should return only the rows that match every parameter the caller passes.

Right now GetBidderEvalDataByNORRINIX takes a sectionID but runs a bare SELECT * against tb_BidderEvalResultNORRINIX with no parameters, so the argument has no effect and the caller gets the whole table. GetSignInRecordByGovPur and GetVMByExperterIDByCommitteeType both accept a committeeType. Their queries against tb_ExperterRecord filter only on BidSectionID, and on ExperterID in the second method, and never pass committeeType to Dapper. The second method also uses LIMIT 1 with FirstOrDefault. When the same expert has records under more than one committee for a section, which row comes back is arbitrary.

The fix is to put the missing predicates in the SQL and include the parameters in the anonymous object Dapper receives: SectionID=@sectionID for the NORRINIX results, and CommitteeType=@committeeType for both expert-record queries. The other option is to keep the broad queries and filter with LINQ in the callers. I don't want that, because the first method would still pull the entire table across, and every caller would have to remember to filter. The parameter names need to match the C# argument names, since Dapper binds them from the anonymous object. Comparable queries elsewhere in the DAL, such as the tb_evalnode and tb_BidContactInformation lookups, need the same kind of tightening. I should check whether callers relied on the old unfiltered behaviour, for example by passing a placeholder committeeType and expecting every record back.

Tests should seed rows for two sections and two committee types. They should assert that each method returns only the matching section and committee rows. The single-record lookup should return null when the expert exists only under a different committee type.